The SAGV point selector in the manual tuning view finds its control through a hardcoded numeric ID, 10011, written inline as a string conversion. That magic number sits apart from the other control IDs. The lookup should use the project's shared, named identifier for the memory point selector, so the ID has one definition and stays in sync.

Right now the view model takes all controls from tuningManager.GetControls() and picks the first whose Id equals 10011u.ToString(). If it finds one, it subscribes OnSagvPointUpdate to its OnUpdateValues. If not, the selector stays collapsed, but the SAGV timing lists from GetRealTimeMemoryControls are still built. The literal 10011u only means something because of the comment above it, and it can drift from wherever else that ID is defined.

ControlIdHelper probably already has a MemoryPointSelector entry. I'll use ControlIdHelper.MemoryPointSelector.ToString() so the comparison goes through the shared name. I still need to check that this entry really is 10011. I also need to check that its ToString() gives the same text as 10011u.ToString(), and not an enum name, or the match will quietly fail. The null check and the event subscription stay as they are. A test should confirm that a control with Id "10011" is still found and wired up.